When a storage configuration is saved to an ONVIF device, only the password is XML-escaped before it goes into the request. The local path, storage URI, user name, type and region are inserted as typed. A value containing characters such as &, < or an apostrophe (common in URIs with query strings, or in Windows share paths) produces a malformed request, and the device rejects the save or reads the value wrongly. Every user-entered storage configuration value should reach the device exactly as entered, whatever characters it contains.

When building the Set or Create storage configuration request, the code makes child elements for LocalPath, StorageUri, UserName and Password with OnvifRules.CreateXmlNode. Of these, only Password is passed through SecurityElement.Escape, and the comment next to it says so. The type and Region attributes are built by plain string concatenation inside single quotes. An & in a StorageUri such as an SMB or HTTP address with parameters, or an apostrophe in a Region, therefore breaks the XML. The apostrophe case is worse because it also closes the attribute early. CreateXmlNode probably wraps the content without escaping it, given that Password is already escaped before being passed in, but I should confirm this so nothing ends up escaped twice.

The simplest consistent fix is to do what Password already does. I will wrap each of the other element values in SecurityElement.Escape, and also the Type and Region attribute values. SecurityElement.Escape handles <, >, &, " and ', so it covers both element text and single-quoted attributes. I am not moving escaping into CreateXmlNode, because other callers may already pass in escaped or composite XML. The User node itself gets already-built child nodes, so it must not be escaped. The null checks stay as they are. Region is only appended when it is non-empty. Type is escaped unconditionally, and SecurityElement.Escape returns null for null input, so a null Type still gives type='' as it does today. I will update the comment to say that user-entered values are escaped.

Tests should build a configuration whose LocalPath, StorageUri and UserName contain &, < and ', and whose Type and Region contain an apostrophe and an ampersand. They should check that the generated request parses as XML and that the parsed values round-trip to the original strings. Password should still be escaped exactly once, and a configuration with no Region should still omit the attribute.